Retrying failed deletes on a device is broken for files that carry a PUOID. The retry asks the device to delete a name built from the PUOID and path that does not match the name the first delete pass probably used. When such a retry succeeds, the file is not taken off the retry list, because only the plain path is matched. Retries should address these files by the same name as the first attempt and clear them from the list once they succeed. Separately, "all selected" should be reported only when every row in the view is selected.

Entries in listForRetryDelete are object arrays. Slot 0 holds the path and slot 1 the connection. Longer entries also hold the PUOID in slot 2. When the retry runs, a two-element entry is deleted by its plain path. A longer entry is deleted by slot 2 concatenated directly with slot 0. The first delete pass probably names such files "[PUOID]" + id + path, and I still need to confirm that in the first-pass code. If so, the retry sends a name the device never saw and the retry cannot succeed. Both completion handlers, the normal one and Callback_RetryDeleteProgress, remove an entry only when slot 0 equals info.FileInfo.Path and slot 1 is the same connection object. A PUOID file reports its path in the prefixed form, so even a successful delete leaves it stuck in the list.

The fix is to build the retry name in the same "[PUOID]" form as the first pass. Both handlers should then accept either the plain path or, for entries longer than two elements, "[PUOID]" + slot 2 + slot 0. I considered storing the full prefixed name in slot 0 when queueing. That would change the entry layout, and the two-versus-longer branching in the retry loop relies on that layout, so I keep the array shape. The connection stays a reference comparison, so it must still be the same object that was queued. Breaking right after Remove still keeps the foreach enumerator valid. Edge cases: a two-element entry must never touch slot 2, which is why the Length check comes first. Also, a PUOID entry whose plain path happens to be reported still matches. Both handlers need the identical condition, or the two paths will diverge.

In the same file, IsAllSelected compares ItemsTable.Columns.Count with SelectedItems.Count. That count has nothing to do with rows, so the flag turns true only by coincidence. The right quantity is the row count of ItemsTable.DefaultView. That view is what the user sees and selects from, and it reflects its filter rather than the raw Rows collection.

Tests should cover several points. A PUOID entry is retried under the prefixed name. A completion reporting the prefixed path removes that entry, and a completion reporting the plain path still removes two-element entries. A mismatched connection object leaves the entry in place. IsAllSelected is true exactly when the selection size equals the view's row count, including when a filter hides some rows.